Several service endpoints (the location API, the backend, the geo-IP lookup, the deals feed and the Places search) are fixed or hard-coded where they are used. They should be set in one place and be changeable at runtime, so the app can point at other servers without rebuilding.

Today the location API address is a compile-time const on App. The backend, geo-IP and kill-switch addresses are string literals inside the startup code. Because a const is baked into every caller, nothing can redirect it, and the scattered literals make it easy to miss one. I'm turning OIDUrl into a static property with a getter and setter, keeping the same default. I'm adding sibling properties for the backend, geo-IP, promos and Places endpoints, each defaulting to the value the code uses now. I'm not using a config file, because a plain settable default keeps current behaviour untouched and is enough for tests or startup code to override. Changing OIDUrl from a const means any use that needs a constant expression, such as an attribute argument or a switch label, would break, so I still need to check for those.

The startup code then reads App.BackendUrl as the HTTP base address and App.GeoIpUrl for the lookup. The kill-switch check builds its address as App.BackendUrl plus "/app/isValid", so the backend value must not end in a slash. The Places value does end in one, because the map view model probably appends relative paths like "autocomplete/json?…" to it. The new promos store reads App.PromosUrl on every call. A test should check that each default matches the previous address, and that overriding a property sends the request to the new address.